GetElementsFromScheduleViews returns the same element more than once when it appears in several schedule views. For example, a generic model listed in two generic-model schedules comes back twice. Callers expect each element once, so duplicates inflate counts and repeat work. The result should contain each element only once.

When GetElementsFromScheduleViews walks the schedule views, it adds each matching element to eleCollection. Beside that there is an `ids` collection, probably meant to skip elements already taken, but nothing ever records an element's id in it. So any check against `ids` never matches, and an element seen in a second schedule is added again. The smallest fix is to add `e.Id.IntegerValue` to `ids` right where the element goes into eleCollection. That puts the existing bookkeeping to work. I prefer this to a Distinct pass at the end, which would leave the half-built tracking in place and pointless. I should still confirm that the membership test against `ids` really sits before the add.

A test should open the model, create two schedules on OST_GenericModel, and rename the second to "Boxes" so the two names probably don't clash. It should then assert that the FamilyInstance results are exactly ids 10 and 11. The ids must be sorted before comparing, because the order of collection is not something to pin down.